The numeric values of `EstatusVentas` do not match what the report SQL reads from remision, ticket and renta (0 saved, 1 cancelled, 2 quote, 3 paid, 4 partial). Because of this, a paid remision is not reported as PAGADO and does not reach the daily sales print. A partial payment also does not show as partial on the payments board. Reports and screens need to agree on what each status means.

Today the enum has `PAGADO = 2` and `PagadoParcial = 3`. It also gives `REMISION`/`Remisionado` the value 4, and `Pendiente` shares 0 with `Vigente`. The reports decode the stored value as 0 saved, 1 cancelled, 2 quote, 3 paid, 4 partial payment. So when `RemisionModelo.pagar` stores `EstatusVentas.Pagado`, it writes a value that the SQL reads as a quote. A partial payment writes 3, which the reports read as paid. frmTableroPagos treats estatus "4" as partial, so it never sees a partial row. The fix is to renumber the enum to match the SQL: paid becomes 3 and partial becomes 4. `Vigente`, `POR_CONFIRMAR` and `REMISION` become 0. `Pendiente` and `Remisionado` become aliases of `PagadoParcial`, since a partial payment is what leaves a sale unpaid and what frmEnvios treats as paid in part. Changing the SQL instead would touch many queries and probably existing stored data.

Aliases collapsing has side effects. The label switch can no longer keep a separate `Pendiente` case, because it would duplicate `PagadoParcial`. `REMISION` now reads "GUARDADO". Existing tests that used `Pendiente` for a fresh ticket or quote need `Vigente`/`POR_CONFIRMAR`. The tests in this file should check two things. First, paying a remision in full yields "PAGADO" in `reporteVentas` and one row in `reporteImpresionVentaDiaria`. Second, paying it partially leaves "R#10" with estatus "4" in `reportePedidosTableroPagos`.